In the power-up tutorial, the grip step is broken. When the prompt asks the player to grip and drop their power-up, gripping while still holding one does not return the paddle to plain and does not move the tutorial on. Only a grip on the already-plain paddle is counted. Also, once the player is back on the plain paddle, the icon that is made selectable is not the one that is highlighted. The tutorial should advance properly at this step and highlight and allow the same icon.

The grip handler in TutorialTouchPadMenu is inverted. It checks whether `HandController.ActivePowerUp.Type` is NONE and whether `PowerUpTutorial.nextIconShowing` is set. Only then does it call `SetPowerUpEvent(NONE)` and `GripsClicked()`. But switching to NONE only makes sense when the hand still holds a power-up. As written, the case the prompt asks for falls through to the other branch and never counts as a grip. The fix is to flip the test to `!= NONE`. That way, a grip while holding a power-up with the next icon showing drops the power-up and reports the grips. It also starts `ReturnedToNormalPaddle`, so the following prompts appear. The other branch probably needs a look to be sure it still fits the new condition.

The follow-up coroutine highlights menu icon 3 with `SetActiveMenuIcon(3)` but calls `SwitchSelectable(2)`. So the player is pointed at one icon and can pick another. In PowerUpTutorial, the selectable calls are being shifted to the next icon in the sequence, so here the selectable should match the highlighted icon and be 3. A test should grip on a powered paddle while the next icon is showing. It should then check that the paddle is NONE, that the grips are registered, and that icon 3 is both highlighted and selectable.